The scripts still wrap `Instantiate` calls in explicit `GameObject` casts, using either a `(GameObject)` prefix or `as GameObject`. Those casts are redundant, add noise and may draw analyzer or IDE warnings. Clone creation should read cleanly while behaving exactly as it does now.

In `GameManager`, the pool setup loop clones `pooledObject` with `(GameObject)Instantiate(...)`. The ring spawn assigns `Instantiate(RingPrefab) as GameObject` to `lastRing`. `ObjectPoolScript` uses the same prefix cast in `Start`, in the refill of null slots, and in the `willGrow` branch. These casts date from when `Instantiate` returned a plain `Object`. That the generic form now applies without them depends on `pooledObject` and `RingPrefab` being declared as `GameObject`, which I should confirm. If so, the call returns a `GameObject` directly and the casts do nothing.

The `as` form deserves a closer look. It would quietly produce null on a type mismatch, whereas the direct cast throws. With a `GameObject`-typed prefab neither case can happen, so removing both is behaviour-neutral. I'm only dropping the casts, not restructuring the pooling logic. It's worth searching the rest of the project for the same pattern. The compiler confirms the types, and a quick play-mode check that rings still spawn and pool is enough.